The simulation defaults (infinite duration as -1, period 0.02, asynchronous mode off) are hard-coded as literals in both the parser and the QModelSimulation constructors. If one copy is updated and another is not, parsed models and code-built models quietly disagree. Each default should be defined once and shared by every place that uses it.

Today the parser handles the duration and period attributes of a simulation element by calling ValidateDouble with the literals -1.0 and 0.02 as fallbacks. The two QModelSimulation constructors repeat -1, 0.02 and false as their default arguments. No single place states what "infinite duration" or "default period" means, so these copies can drift apart without anyone noticing. I'm adding named constants on QSimulation (DURATION_INFINITE, DEFAULT_PERIOD, DEFAULT_ASYNCHRONOUS_MODE) and pointing the parser fallbacks and the constructor defaults at them.

They have to be const rather than static readonly, because C# optional parameters need compile-time constants. The values stay the same, so behaviour should not change. I should still search for other -1 or 0.02 literals that are probably checks for infinite duration and switch those over as well. A test should parse a simulation element with an invalid duration and an invalid period. It should check that the fallbacks equal the constants and that a default-constructed QModelSimulation matches them.